Audio buffers reach BASS by truncating their IntPtr addresses to Int32. That breaks in a 64-bit process, where buffer addresses don't fit in 32 bits. The app also relies on a native dsp.dll with 32-bit address imports. Audio reading and playback preparation should work with full native pointers.

In VoiceFileClass, the RMS measurement loop reads whole DataLength blocks with BASS_ChannelGetData and then copies them out of DataPtr with Marshal.Copy. In VoiceFilesPlayerClass, the preparation loop pulls 100000 bytes into DataPtr after BASS_ChannelStop. Both calls pass DataPtr.ToInt32. That cuts the address down to 32 bits, and IntPtr.ToInt32 overflows when the pointer doesn't fit. The fix is to hand DataPtr over as an IntPtr. This probably assumes the BASS declarations now take IntPtr for the buffer. I still need to check those declarations, because a leftover Integer overload would make this not compile.

I'm also dropping this file's unused get_MakeMonoDSP_memaddress import from dsp.dll. It returns an Integer address, and the DSP procedures are now being provided in managed code. The same pattern has to change in the push player, the WMA export, and the recorder, including BASS_StreamPutData, BASS_WMA_EncodeWrite, and the zero-length queries that should pass IntPtr.Zero. A test should read a known stream through the RMS path and confirm the measured level matches what the data should give.